The dispatcher callback that adds a loaded preview item to the list box names its parameter `uriItem2`. The name is unclear and reads like a copy of an outer variable. I want a clearer name that says what the item is, so the loading code is easier to follow.

Inside the `else` branch, the code marshals onto `m_ListBox.Dispatcher` with an `Action<IUriBasedPreviewItem>`. The lambda's parameter is `uriItem2`. The callback returns early if `w.CancellationPending` is set. Otherwise it hooks `previewItem_PropertyChanged` to the item, adds the item to `listBoxItems`, and selects index 0 when `m_ListBox.Items.Count` is 1. The suffixed name suggests a second copy of some outer `uriItem`, which makes a reader wonder whether the two differ. I'm renaming the parameter to `addedItem`, because that is its role: the item being added to the list.

This is a rename only. The parameter is used in just the subscription line and the `Add` call, so those two references change with it. Nothing outside the lambda refers to it. Behaviour stays the same, including the cancellation check and the first-item selection, so existing tests should still pass. No new test is needed, but I'll check that the new name doesn't shadow or clash with a local in the enclosing scope.